Several things break for players around the mate, the rain and resetting progress. A saved mate level above 50 is cut back to 50 on load, even though the mate keeps levelling past that. After loading a bonded mate, or after walking away from it, the game tracks the wrong mate index, so den and nest updates go to the wrong animal. Rain audio doesn't fade out cleanly when the weather flips quickly. Negative amounts show with a stray comma after the minus sign. Resetting progress leaves the second armor set bought and visible. All of these should behave correctly.

Loading the mate is the first thing I'm fixing. The `HasMate` branch clamps `mateCurrentLevel` to 1..50 and then rebuilds `mateExperienceToNextLevel` from it. GainExperience levels the mate up to 100, so a mate saved at level 60 comes back weaker and with the wrong experience target. I'm raising the clamp to 100 to match that cap, and I'll say in the comment where the number comes from. In the same loop, the branch that finds the correct mate sets bonded mode, den mode and stats for the level, but it never records which mate it found. `currentBondIndex` stays at whatever it held before. I'm setting it to `i` there.

The index gets lost again in `LeftMate`, which always resets `currentBondIndex` to 0. The den-discovery code later does `mateAnimals[currentBondIndex]...SetDenMode` while `mateIsFollowing`, and its comment even admits that it depends on an index LeftMate wipes. So once a bonded mate moves away from the player, den updates go to mate 0. I'm resetting the index only when `!mateIsBonded`. An unbonded mate still clears it as before, and a bonded one keeps its slot. I'm updating that comment to say Start and FoundMate set the index and LeftMate keeps it while bonded. I'm not changing what happens to `bondButton`.

The rain bug comes from how the coroutines are started. The toggle paths call `StopCoroutine("SoftStartAudio")` and `StopCoroutine("SoftStopAudio")` by name. The starts, though, pass the IEnumerator directly. In Unity, stopping a coroutine by its string name only reaches coroutines that were started with that string. So a fade-in keeps running and fights a fade-out that was started right after it. I'm switching every start to the string form with `rainAudio` as the argument: both branches of the initial weather setup and both toggle methods. I could instead keep `Coroutine` handles in fields, but the existing stop calls already use names, so matching the starts to them is the smaller and more consistent fix.

`GetCommaString` picks its branch by `numString.Length`, and for a negative int that length counts the minus sign. So something like -123 is treated as four characters and comes out with a comma right after the sign. I'm trimming the leading '-' before the length checks and putting the sign back in front of the result. Since an int has at most 10 digits, the existing branches still cover every value. I'm correcting the summary comment, which wrongly counted the sign as covered.

The progress reset walks `armorUnlockables` and clears the purchase flag, label, lock panel and `armorPieces`. It never touches `armorUnlockables2` or `armorPieces2`, so the second set survives a reset. The two sets share slot indices, so I'm clearing both in the same loop. That assumes both arrays are at least as long as `armorUnlockables`, and I still need to check that against how they're set up elsewhere.

There is a knock-on effect in the fighter script. The load calls `UpdateStatsForLevel` on the mate, probably before its Start runs. Start then sets `initHealth = maxHealth`, which has already been scaled, so the next rescale compounds. That script needs a guard so Start keeps an `initHealth` that is already set. For tests, I want to load a bonded mate at a saved level, let it start a fight, rescale it, and check that `maxHealth` is still computed from the unscaled base. I'd also like coverage for a saved level above 50 surviving the load, and for the bonded index surviving `LeftMate`. Negative numbers should format with the sign in front, and a reset should clear both armor sets.